When a command-line word is passed to a component method whose parameter is an enum, the invocation fails, because the text cannot be converted to the enum type. Users should be able to name an enum value on the command line, just as they already pass numbers and strings.

The dispatcher takes the method's parameters and builds the argument array. If the only parameter is a string[], it passes all the words. Otherwise it maps each parameter to its word using Convert.ChangeType with the invariant culture, and falls back to p.DefaultValue when a word is missing. Convert.ChangeType cannot produce an enum from a string, so any method that takes an enum parameter probably throws before method.Invoke is ever reached. That leaves such commands unusable from the command line.

I'll keep the default-value check first, then send enum parameter types to Enum.Parse, and leave everything else on Convert.ChangeType. Enum.Parse also accepts numeric strings and comma-separated flag names, which is a useful bonus. As I call it, it is case-sensitive, so a test should cover a correct name, a wrongly cased name, and an omitted optional enum argument falling back to its default.